Scenarios built in the in-game editor pair each chosen objective with its own time limit in years. Today the time-limit constraint is one shared asset, and it always reads its single configured limit. Every objective therefore gets the same deadline, whatever the player set. Each scenario, and each objective in it, needs to carry its own limit so that exported scenarios keep the deadlines the player chose when they are played again.

ScenarioConstraintTimeLimit computes everything from its serialized limit field. That covers PollFailed (days played reaching limit.CountDays()), GetProgress, CalculateScore and the status text. The editor's export uses one ScenarioConstraintTimeLimit asset for every objective pair, so the asset's limit field cannot hold a different period per objective. The constraint data mechanism already exists: the editor builds a ScenarioConstraintTimeData with a GamePeriod for each objective. The constraint should read its limit from its data instead of from the field. I'll add a private limitDays helper that casts data to ScenarioConstraintTimeData. I'll also override CreateData so a fresh instance starts with the asset's limit, which keeps hand-authored scenarios behaving as before.

Creating a new asset per objective would also work, but it would mean exporting extra assets. Keeping the asset shared and putting the period in per-scenario data fits the existing pattern. The cast assumes data is always a ScenarioConstraintTimeData. That needs a check wherever data gets assigned or loaded from a savegame. A limit of zero days would divide by zero in GetProgress. A test should export an edited scenario and load it back, then assert that the constraint data keeps the chosen years.